Sending a project to support only works by e-mail through Outlook. Large zipped projects often go over the mail size limit, and machines without Outlook have no usable path at all. I want the user to choose between e-mail and an upload through the file transfer tool shipped with the base components. Show the zip size, recommend the method that fits that size, and disable any method whose tool is not installed. Each upload should tell support which program and version sent it. Remote support through TeamViewer should start from the base components as well.

Today `ProjectSender.SendProjectToSupport` zips the project and hands it to the mail path. When that fails, the user gets a message starting with `SEND_MAIL_TO_SUPPORT_ERROR` and the zip goes to the desktop. Nothing looks at the zip's size, and nothing offers another channel. A project with a large drawing can only fail by mail. A user without Outlook has no working route at all.

The tools I want to drive, the file transfer manager and TeamViewer, live in the base components directory. So each client first has to find that directory. If it is not configured, the client should throw with the existing `TextResource.COULD_NOT_FIND_BASE_COMPONENT_DIR` text. If the directory exists but the executable is missing, it should throw a specific support message: one for the TeamViewer exe and one for the FTM exe. `IsSupportToolInstalled` gives the same answer without throwing, which the dialog needs to decide what to enable. I prefer small client classes over folding the process calls into `ProjectSender`. The upload, the remote-support start and the installed check can then each be tested on their own, and the sender only asks "is it installed, then upload".

The upload passes the file, a caller string and a source path as process arguments. Quoting is the fragile part. File names contain spaces, as in "Bericht 1.txt". A caller such as `Hykas "2D"` contains quotes. A source such as `C:\Projekte\` ends in a backslash, and a naive `"..."` wrap would turn that backslash into an escaped closing quote. I need real Windows command-line escaping: double the backslashes that come before a quote, and escape embedded quotes. By default the caller comes from the program information as name plus version, for example "Fluss Viewer 1.2", and the source is empty.

The zip itself should carry a version info entry next to the project database. That entry records the base components version, so support knows what produced it. The method dialog gets the zip size in MB and a preferred method. Its description line states the size in the current culture's number format. The recommended button carries "(empfohlen)". A button whose tool is missing is disabled and says which tool is not installed. Outlook detection should read the App Paths key under HKLM and check that the exe really exists. The sender compares the size against a mail limit it takes through parameters. At or under the limit it prefers mail, above it the transfer tool. When the recommended tool is absent, nothing should be marked as recommended. Cancelling must leave the zip in the temp folder rather than deleting it.

Other pieces have to follow. The resources need the new strings in German: dialog texts, tool-missing texts and the two exe errors. The parameters type needs the limit, and the base components settings need the version value the info file reads. I also need to check how the existing mail path and the desktop fallback fit once the dialog runs in front of them, so the current mail-failure test still holds.

The tests should fix four behaviours. The first is a full run where the dialog answers with the transfer button and the outbox then holds the zip, with exactly the expected entries, plus a companion file with the caller and source lines. The second is the exception messages for a missing base components directory and for missing executables. The third is that the quoted arguments survive intact: the spaced file name, the embedded quotes and the trailing backslash. The fourth is the dialog's labels, recommendation and enabled state, once with Outlook registered and a zero limit, and once with neither tool present.